In the knowledge viewer, scrolling misbehaves when the text is shorter than the visible area: the text can be pushed past its resting position instead of staying put. Short text should stay anchored at the top margin whatever the wheel does, while long text keeps scrolling as it does now.

On scroll input, currHeight is clamped between -(allTextHeight - TextMaxHeight) and margin. For long text this works: with 200 of text in a 150 view the offset runs from margin down to -50. When the text fits, though, that lower bound becomes positive and can exceed margin, so Clamp gets a minimum above its maximum. The result then depends on Clamp's internal order of checks. Probably the offset lands on that lower bound, beyond margin, which is the jump users see. The existing comment even admits that the lower bound can exceed margin.

Rather than adding a separate "text fits" branch, I cap the lower bound with Mathf.Min against margin. The range then collapses to exactly margin for short text, and nothing changes for long text. I also update the comment to say the offset stays at margin. A test should check that short text keeps currHeight at margin under both scroll directions, and that long text still clamps to the example's -50 to margin range.